The switch that maps a synchronization type to a message category still uses the old type names (DataTransferSource, DataTransferTarget, DataTransferTemplate, DocumentSegments, TypedDomains) and the old data/information categories. The other files now use the per-item kinds: custom validation rule, generic data connection, mapping table, segment item and typed domain member. Each of these kinds needs to map to its own update category, so that reported results are filed under the right category and do not throw for a valid type.

Today the switch only knows the five older names and maps them to categories such as DataConnectionData, FieldLinksData, CommonTextsData, DocumentSegmentsInformation and TagsInformation. Any other value falls to the default branch, which throws ArgumentOutOfRangeException. The reporting code now passes SynchronizationType.TypedDomainItem and SynchronizationType.GenericDataConnection. The formatter registrations use CustomValidationRule, GenericDataConnection, MappingTable and SegmentItem. If the renamed or new members no longer exist under the old names, this switch no longer compiles. Either way it cannot map the types that callers now send.

I'm rewriting the cases around the five kinds the formatters are keyed on. Each one maps to its own update category: CustomValidationRuleUpdate, DataConnectionUpdate, MappingTableUpdate, SegmentUpdate and TypedDomainMemberUpdate. I'm keeping the throwing default so an unknown type still fails loudly. The enum definitions probably need checking to confirm these members exist. A test should go through each SynchronizationType value, check the category it maps to, and check that anything outside the five cases still throws.